There is no end-to-end test today that covers holding seats. We need one that goes from the search results to the passengers page. It should pick the Flex fare on flight 301, open and close the terms and conditions, then hold the seats. It should check that the server holds exactly that fare on that flight, and that the hold is released when the user leaves the passengers page through "modify search". Without this, a hold could leak or carry the wrong fare without anyone noticing.

The test class already has a Search() helper that returns the results view model. Its tests pop back to root in a finally block. I want to extend that path in the same style. Later journeys will need to start from a held itinerary, so I'll make the holding step a reusable internal static Hold(). It picks the FLEX fare on flight 301 through FareSelectedCommand. It opens the terms with TandCCommand and waits for a TermsAndConditionsPage on the modal stack. It checks that the WebView's HTML source contains "Fares are per person", then dismisses the page with the action bar's right button. Then it ticks TandCSwitchChecked, runs HoldSeats, waits for a PassengerInfoPage, and returns its ItineraryViewModel.

Navigation is asynchronous, so the steps that open the terms, hold the seats and start a new search wait on AppFixture.Wait rather than assuming the stack has updated. I drive commands through the Commands dictionary instead of tapping controls, because that keeps the test independent of layout.

The fact itself needs to pin down two things. First, the server's store has a hold under the returned HeldSeatsReference with a single quote, and that quote's fare family and flight number are ("FLEX", 301). Second, running NewSearch releases the hold; the test assumes the confirmation is answered Yes. Because release may happen after navigation, I'll wait on both conditions together: the hold key is gone and the stack is back to one page. The test relies on the server exposing Store.Holds and on the modify-search prompt auto-confirming under test. I still need to check both in the fixture and server code.